This file's using block lists namespaces it no longer relies on: the repository query namespace, the SCM DTO namespace and the repository common model namespace. They add noise, trigger unused-directive warnings and hide what the file really depends on. The imports should reflect actual usage.

The file's using block imports com.ibm.team.repository.common.query, com.ibm.team.scm.common.dto and com.ibm.team.repository.common.model. As far as I can tell, nothing in the file still resolves a type from these three namespaces. That probably happened because the code that used them moved elsewhere or was rewritten to go through wrappers such as com.ibm.team.scm.common.wrappers and com.ibm.team.scm.rest.dto. Keeping them costs nothing at runtime, but they mislead readers and trigger unused-directive warnings. I am removing only these three. The other imports stay as they are.

The main risk is a type name that I think comes from another namespace but really resolves through one of these. Examples would be a DTO or query class whose short name also exists in the rest DTO or wrappers namespace. A dropped import could then change which type a name binds to, or stop the file from compiling. Extension methods are a related risk, because they depend on imports in a way that is easy to miss. So the check is a clean build with no new ambiguity or missing-type errors. Behaviour should not change, so no new test is needed beyond the existing suite passing.